The database-delete task still refers to connection states and report actions by names that the shared communication and report definitions probably no longer use, so it likely fails to build alongside the reset and upload tasks. It needs to follow the current names while keeping its behaviour. A lost connection during a run must still raise the not-connected error, and only delete replies should be handled.

Right now the delete task's state handler treats NotConnected and Closed together as a lost connection. While the task is Running, it reports the NotConnected warning through Error. A CommandReceived event with a command is passed to ManageReceivedData. That method switches on cmd.ReportAction and only sends Delete to ManageReportDelete; Download, Reset, GetSize and Upload are ignored. The state and action members have probably been renamed in the shared definitions. The reset and upload tasks are being moved to Disconnected/Connected, and the reset task to Create/ResetDatabase/DeleteData/CountData/GetLogs, so this task has to match them.

I'm doing a straight rename rather than adding a default branch or restructuring. That keeps the three tasks parallel and the behaviour the same. The two old disconnect cases collapse into the single Disconnected case, and the Running check stays in place. Commands now arrive under Connected. I still need to check how Connected is raised, so that a plain connection event without a command is harmlessly skipped by the null check. DeleteData must stay the only action routed to ManageReportDelete. A test should confirm three things: Disconnected while Running produces the not-connected error, a Connected event carrying a DeleteData reply reaches ManageReportDelete, and the other four actions do nothing.